On the 100% page, panels docked with OuterDock.Left end up on the wrong side of their target. They sit to the left and are centred vertically, so they don't match the HUD, which lays out the same elements to the right with tops aligned (RIGHT_TOP). The Share button docked with BottomRight also ends up below its target instead of beside Continue. Both names should dock to the target's right edge, Left with tops aligned and BottomRight with bottoms aligned, with offsets applied as before. That way the two screens line up without having their offsets rewritten.

In OuterDock, the alias Left equals LEFT_CENTER. The placement switch turns that into a node sitting to the left of the target, centred vertically. BottomRight equals BOTTOM_RIGHT, which puts the node under the target. The 100% page was written expecting Left to behave like RIGHT_TOP, which is the node's left edge on the target's xMax with tops matched, as the HUD uses it. It also expects BottomRight to place Share to the right of Continue with bottoms matched. The aliases don't mean what their callers assume, so I'll repoint them rather than edit every call site and its offsets.

Left can alias RIGHT_TOP directly. There is no right-side, bottom-aligned dock yet, so I need a new member, RIGHT_BOTTOM. It goes at the end of the enum so the existing ordinals stay put. Its switch case mirrors RIGHT_TOP: c.x is t.xMax plus half the size, and c.y is t.yMin plus half the size. Offsets keep being added afterwards through RectAt. I'm also adding a summary comment explaining what the two aliases mean, because the names are misleading.

Aliases compile to their underlying value, so every other use of OuterDock.Left or OuterDock.BottomRight in the project changes behaviour too. I still need to check those call sites and move any that really want left-centre or below-right onto LEFT_CENTER or BOTTOM_RIGHT explicitly. Values already stored as integers are unaffected, since the underlying values didn't change. A test should dock a node with Left and assert xMin equals target.xMax and yMax equals target.yMax. For BottomRight it should assert xMin equals target.xMax and yMin equals target.yMin, with x and y offsets shifting both.